Saving a new row with a required field left blank, for example a code never typed, is not refused the way a truly missing value is. The save should be stopped with the usual empty-field message, and the form should stay in its edit.

Right now the save path in SingleFormBase writes back label bindings and calls mBM.EndCurrentEdit(). It relies on a NoNullAllowedException to catch a missing required value, and the catch branch then shows the empty-field message. That only fires when the column really holds DBNull. A bound TextBox writes "" when nothing is typed, so an empty string lands in a non-null column and the save goes through. I could fix each form's validation on its own, but the base already owns the empty-field message. So after EndCurrentEdit, and before the detail manager ends its edit, I check the current row. For every column that is not AllowDBNull, skipping AutoIncrement ones, a value that trims to "" throws the same NoNullAllowedException. That way the existing catch and message are reused.

Trimming means whitespace-only values count as empty too. Non-string columns convert to text and are not blank when they hold a value. A test should pin this down. On the QBF100 form, add a row with txRankNo left empty and a name filled in, then press save. The test expects the single message 「RankNo」不可空白，請輸入資料！ and the mode still at Add.